Creating a second DBAPlugin in the same process breaks the plugin. Aggregates and ItemAttributes are static but are filled on every construction. A second instance appends the two aggregates again, and ItemAttributes.Add throws on the first duplicate ID. A host that creates the plugin more than once, and any test suite that does, should get a working instance with exactly the two aggregates and the same attribute definitions. While covering this, the DBA tests should also check attribute 15 and confirm that modified values outside the requested time range are not returned.

The DBAPlugin constructor adds the OPCHDA_AVERAGE and OPCHDA_COUNT definitions to the static Aggregates list every time it runs. It also calls ItemAttributes.Add for each entry in Definitions.ItemAttributesOPCdef. The first construction works. The second one throws from Add on a duplicate key before the constructor finishes, and it has already appended the aggregates a second time. I make the constructor fill Aggregates only when the list is empty, and I switch the attribute loop to indexer assignment so that repeating it is harmless. I considered moving the setup into a static constructor, but the constructor's doc comment already describes lists filled by construction. A guard keeps that shape and only changes what happens on repeat construction. The comment needs rewording to say that the first construction fills the lists and later ones keep them.

The test for this is simple. The test class already has a plugin set up, so I construct one more DBAPlugin. It must not throw, and Aggregates.Count must still be 2. The indexer assignment covers the attribute side, because the constructor would throw there if it still used Add.

In the same test file I want to tighten two existing tests. In the attributes test I add ID 15 to the requested list and expect 900.0 for "Sites.12.1.Level-Max", so that attribute's value is pinned too. I should check where 900.0 comes from in the data layer before relying on it. In the modified-data test I add a second MOD line at 12:15. That time is outside the Start to Start.AddHours(1) window, so Single() must still return the 10:15 value of 2.75 with quality 192. This pins that the reader filters modifications by the requested interval instead of returning every MOD line in the file. The file reader also changes so that a file opened before a read error gets closed, which is probably worth a look while I'm in that area.